When the NTRIP connection restarts and a new socket replaces the old one, the background read and send loops started for the old socket keep running. Each restart adds another pair of loops on the same connection. After a restart, only the loops for the current socket should stay alive.

Right now both background loops, the receive one that polls `currentSocket.Available` and the other one that builds `data` strings, run only while `this.isActive` holds. A restart probably swaps `this.currentSocket` and starts fresh loops. `isActive` stays true through that swap, so the old tasks never see a reason to stop. They then read from the new socket alongside the new tasks, competing for bytes and duplicating work. I could toggle `isActive` off and on around a restart, but that is racy and would also stall loops that should live. Instead, each task captures the socket it started with and exits once `this.currentSocket` no longer equals it.

The receive loop also needs that check just after its sleep-wait. The swap can happen while it sleeps, and without the check it would read from the new socket once more before exiting. A test should restart the connection several times and confirm that only one reader and one sender remain and that no data is lost or split between stale readers. I still need to check that the restart path really assigns a new socket object rather than reusing the old one.